The chart-type descriptions in this file ("X-Y chart, smooth lines, 3D", "Radar chart, filled" and so on) are localized through a call on the `Localizer` class named `a`. What that name does is unclear from the name alone. Other parts of the library reach the same strings through `Localizer.GetString`, so lookup is spread over more than one path. I want every chart description and designer caption to resolve through the library's single shared localization lookup. A given English key should then always yield the same translated text wherever it appears, and the wording and order of the descriptions should stay the same.

The method builds a human-readable label from `chartType` and a set of flags. `XYPlot` starts from "X-Y chart". If `lines` is set it appends ", smooth lines" when `fitType` is `FitTypeEnum.Spline`, and ", lines" otherwise. It then appends ", symbols", ", stacked" and ", 3D" as their flags are set. `Area` and `Bar` take the stacked and 3D suffixes. `Bubble` takes only ", lines". `Polar` takes lines and symbols. `Radar` appends ", filled" alone when `filled` is set, and otherwise lines and symbols. Candle, HiLo, HiLoOpenClose and Pie get a bare name. Every fragment passes through `C1.Util.Localization.Localizer.a`, and the name of that method says nothing about its purpose.

The problem is consistency, not the wording itself. The same fragments are produced in several places. `ChartTypeSpec` uses `Localizer.GetString`, the designer's description code uses `Localizer.a`, and the designer context menus ("Header", "Footer", "Legend", "Edit data series...") use `Localizer.GetString`. Having two entry points on `Localizer` makes it hard to tell whether a given string goes through the same resource lookup as the others. Translators and maintainers need one answer to that question.

I will route every call to `C1.Util.Localization.LocalizationManager.GetString` and keep each key string exactly as it is. I considered keeping `Localizer` as a thin wrapper and only renaming `a`. That would leave two public-looking ways to localize, and the mixed usage would probably creep back. I write the name fully qualified because this file already spells out `C1.Util.Localization` inline. A `using` directive could also make a bare `Localizer` reference ambiguous or stale in files that still import it. The change is mechanical: the switch structure, the spline check, the radar comment and the suffix order all stay untouched, so the composed English text does not change.

The edge cases are about keys, not logic. The keys include leading commas and spaces (", 3D", ", smooth lines"), and elsewhere ", 100 %" with its internal space. The keys must match the resource entries byte for byte, or the lookup will probably fall back to the raw key and silently lose the translation. I still need to check whether `LocalizationManager.GetString` returns the key on a miss, the way the old methods presumably did, so that an untranslated culture degrades to English rather than an empty string or an exception. When `chartType` matches no case, `tmpstr` keeps whatever value it had before the switch, and that behaviour stays as it is.

The same replacement has to happen in `ChartTypeSpec`'s description switch, in the designer's description builder, which also covers the cylinder, cone and pyramid bar appearances and the ", 100 %" suffix, and in the designer's context-menu construction. I also need to search the rest of the project for any remaining `Localizer.a` or `Localizer.GetString` callers. That search will tell me whether `Localizer` can be retired or must stay for now.

A test should drive the description method across each chart type and flag combination under the invariant culture, and assert the exact strings. Examples are "X-Y chart, smooth lines, symbols, stacked, 3D" for a spline XY plot with all flags set, and "Radar chart, filled" for a filled radar whose lines and symbols flags are also set. A second run under a culture with translations should check that each fragment resolves to the translated text. It should also check that the three description builders produce identical output for the same inputs.